UI scripts that clone template objects still cast the result of Instantiate with "as GameObject" even though the generic overload already returns a GameObject. The redundant casts clutter the code and draw compiler/IDE hints. They should be cleaned up consistently across the UI scripts without changing cloning behaviour.

In UI_MeltBadge, both GetObjPosY and CloneItemObj call GameObject.Instantiate(m_ItemObj) and then cast with "as GameObject". Because m_ItemObj is probably declared as a GameObject, Unity's generic Instantiate<T> overload is likely chosen, and it already returns GameObject. That makes the "as" a no-op that can only hide intent. Dropping it leaves the same object and the same parenting, scale and position code untouched. I prefer this to an explicit cast or an Instantiate<GameObject> call because plain inference is the shortest form and matches what the compiler already picks.

The same pattern appears across many UI scripts (mail box, mission, notice, lucky cat, invite friend, and others), so I am applying it everywhere at once for consistency. One case needs a check: UICommon.GetAssetFromDict has to return a GameObject-typed value. If it returns Object, removing the cast would not compile. No behaviour test is needed, and a clean build is the proof.